The project still references the old Jalmenex namespaces for its shared libraries. Those libraries now live under the Owen namespace, so anything still pointing at Jalmenex will no longer resolve. Every reference across ProgramRelayFBD, this filter control's designer file included, needs to target Owen so the solution builds again.

This designer file declares the filter box as Jalmenex.ControlLibrary.WatermarkTextBox. It writes the full type name twice: once where InitializeComponent creates filterNTextBox, and once in the private field declaration. The shared control library is now under Owen, so both spots must become Owen.ControlLibrary.WatermarkTextBox. Only the namespace changes. The type name, the field name, and the Nevron NButton and FlowLayoutPanel around it stay as they are. I could add a using directive instead. But designer files conventionally use fully qualified names and the designer regenerates them, so editing the qualified names in place keeps it consistent.

The same rename runs through many other files. It covers using directives, fully qualified names such as Owen.Compiling.CompilerException and Owen.ExternalInterfaces.BaseVariableInfo, and identifiers like JalmenexSystemImages becoming OwenSystemImages. Project and assembly references probably need a look as well. After that, a solution-wide search for "Jalmenex" should find nothing. I should also check that the solution builds and that the form still opens in the designer with its watermark filter box working.